The XML service reports a server's address as a string plus an address type, but AddressInfo has no way to turn that into a ServiceAddress. Addresses in URI, port-only or host/host:port form need to reach callers as the service meant them, and a missing address should stay null.

AddressInfo keeps a serverAddress and returns it from getServerAddress, but nothing converts the raw string and AddressType from the XML reply into a ServiceAddress. Converting it at each caller would mean every caller has to know the service's address forms. So I am adding one private static helper, toServiceAddress, that the parsing code in this class can call. A URI keeps the whole string as the host with port 0, because a URI can hold its own colons and must not be split. The PORT type uses the port-only constructor, which leaves the host unspecified. Any other type is split at the last colon, giving host and port. With no colon the whole string is the host and the port is 0.

There are edge cases. Null input returns null. A non-numeric port makes Int32.Parse throw. A bare IPv6 literal would be split at its last colon, so I should check whether the service can send one. The code that fills serverAddress still has to be wired to call this helper. Tests should cover each type, the host-without-port case, a port-only value, and null.